When a reference data grid is asked for a set number of rows per page and the data has more rows than that, the grid ignores the request and pages by some other size. It should keep the rows per page the caller asked for, so paging behaves predictably.

When the grid builds itself, it clamps the number of rows to show. The check tests `_recordCount <= this.PageSize`, and when that holds it sets `nNumberRows_` to `_recordCount`. At that point `this.PageSize` is probably still the control's existing value, not the count the caller passed through `SetPageCount`. So a table with more rows than requested but no more than that older page size gets stretched to its full row count. The requested page size is lost. The fix is to compare `_recordCount` against `nNumberRows_`, the requested count, so the clamp only applies when the data is no larger than what was asked for.

The edge cases stay intact. Zero records still skip the clamp. Fewer records than requested still shrink the page to the record count. An equal count gives the same result either way. I also need to check where `nNumberRows_` is later written into `PageSize`, to make sure it ends up there. The test should use a table whose row count falls between the requested size and the old page size: eight rows, five requested. After `GetDataGrid`, it should assert that `PageSize` is 5.